When the crossover-check wizard hits an error, the dialog it shows is still branded for eMoyo. It should show the Syratec-branded error dialog instead, everywhere the wizard reports errors. The pages should also keep the cross-check instance they are given, not discard it.

Every catch block in the wizard logs through eMoyoPlugin.logError and then marshals `UIHelper.ShowEmoyoError(ex, name)` onto the dispatcher. This happens in StartPage, MainWindow, DetailPage and the test page. So the user always sees the eMoyo-styled error dialog. I want the Syratec-branded dialog at each of those call sites. The logging stays on eMoyoPlugin. The helper in UIHelper probably has to be renamed or gain a Syratec version, and that still needs a look. I am keeping the change at the call sites to a like-for-like name swap, with the same arguments and the same dispatch pattern, so nothing else about error handling shifts.

StartPage, MainWindow, DetailPage and the test page already hold the Audiometer. Several of their constructors also receive a `KW_CrossCheck`, yet these classes have no field for it. I am adding a field to each. The constructor bodies still need checking to make sure they assign it.

Tests should pin down the logic these pages rely on:
- `CrossCheckTableResults` splits results by side and takes the crossover flag from each side's last result.
- It rejects lists where the left and right counts or frequencies do not pair.
- `TestPageViewModel` raises PropertyChanged only for the side it is given.
- An unknown side such as 'X' is ignored.
- Repeating the same progress value raises no change.